In the bookmark editor, clicking New Folder crashes when nothing is selected in the folder tree, for example when the editor opens with no parent folder. In that case the new folder should go under the root folder, and it should appear at the top level of both the editor's tree and the main window's tree. Users should be able to create top-level folders without first picking an existing one.

Today cmdNewFolder_Click reads tvHierarchy.SelectedNode.Tag straight away. With no selection that dereferences Nothing. After the dialog, it calls frmMain.FindNode on temp.Parent in both trees and adds the new node under the node it finds. The root folder has no TreeNode of its own, since its subfolders are the trees' top-level nodes. So even if I pass m_bookman.RootFolder as the parent, FindNode probably returns Nothing for it, and tmp.Nodes.Add would fail. I still need to confirm how FindNode behaves when it misses.

The fix has two parts. First, when SelectedNode is Nothing, fall back to m_bookman.RootFolder as the parent. Second, in each tree, add to the TreeView's own Nodes collection when no parent node is found. I'm keeping the clone for the main window, since a node can belong to only one tree. I'd rather not make FindNode return a fake root node, because other callers likely rely on its current result.

The test should cover both cases, a parent of m_b and no parent. In each case it should check that the folder lands in the parent's SubFolders and becomes the selected node. For the root case it should also check that its tree parent is Nothing in both trees.